SVG path data that writes numbers in exponent form, such as "1.5e2" or "-2E-3", is not read correctly: the number is cut at the 'e'. SVG allows this notation and exporters produce it, so these coordinates should parse to their full values.

In ReadNumber, a character ends the number when it is not '.', not a digit, and passes the letter check. That letter check is written as (!'E' || !'e'). A single character can never be both letters, so the check is always true, and 'e' or 'E' ends the number. "1.5e2" therefore reads as 1.5 and leaves "e2" in the text, which probably throws off the rest of the path. There is a second problem: a sign is only kept at position 0, so even with the letter accepted, the '-' in "e-3" would still end the number. I will change the check to use && so both letters stay in the number. I will also keep a '+' or '-' when the character before it is 'e' or 'E'.

A sign anywhere else still ends the number, so "10-5" keeps working. The 'I' and 'N' handling for Infinity and NaN is not touched. I will update the doc comment to describe the exponent sign. The test should parse "M 0 0 L 1.5e2 -2E-3" and expect exactly one step ending at (150, -0.002). That input covers a lowercase positive exponent, an uppercase negative exponent, and a leading minus.